Stage progression breaks at the end and is not always saved. After the ninth picture of the last stage (stage 6), the game moves to a stage number that has no board. Leaving from the clear popup can also save an out-of-date stage number, so a player who advanced in this session may come back to an earlier stage. The last stage should simply repeat, and the saved stage should always match what the player reached. Separately, the ad background texture does not show the colours written into it, and image files stay open after they are read.

When a picture is cleared, `picNum` goes up, and every `picCount` pictures `stageNum++` runs with no upper limit. The per-stage tables such as `arPicCountX` end at stage 6, so a ninth clear on stage 6 moves to an index the tables probably do not cover. I will cap the increment at `arPicCountX.Length - 1` rather than wrap back to stage 1 or end the game, because the wanted behaviour is for stage 6 to keep serving stage 6 boards. The time bonus of `picCount + 15` stays as it is. The same cap belongs in the exit path, which works out the saved stage on its own.

That exit path, taken from the clear popup while `isStageFinish` is set, writes `picNum + 1` but writes `stageNum` only on a `picCount` boundary. If the in-memory stage went up earlier in the session, for example through Next Stage, and the player then leaves on an ordinary clear, the saved stage is probably stale. I will always write the current `stageNum` first and let the boundary case overwrite it with the capped next stage.

Two smaller fixes go in too. The pixel loop calls `SetPixel` on `adBackground` but never calls `Apply`, so the GPU texture never receives those colours. The `FileStream` used to read the encrypted image is never closed, which leaks a handle and may block the next read-write open of the same file. The title image loader has the same leak and needs the same close. Tests should check two things. First, solving the first stage 2 board and exiting saves a `stageTime` of 52 and a `stageNum` of 2. Second, with stage 6 saved and `picNum` at 53, solving and pressing next stage draws another STAGE 6-1 board with 30 tiles.